The reminder dialog code, like several nearby UI and shop scripts, is cluttered with casts the compiler doesn't need, such as to a base UI class or to float. This makes simple layout and timer logic hard to read. It should read plainly, with no change in behaviour.

In ReminderDialog the panel is sized from the text: the panel height is heightOffset plus txt.preferredHeight plus 3, and the text's own rectTransform height becomes preferredHeight plus 3. Each access to the rect goes through a cast of txt to Graphic, although txt probably already inherits rectTransform from Graphic, so the member resolves without the cast. The countdown check compares timer to wTime with an explicit float cast. An int on one side of a comparison with a float is already promoted implicitly, so dropping the cast keeps the comparison identical. It stays strict, so allowClose flips only once timer is greater than wTime, not when equal.

I drop only the redundant casts and leave the sizing and timing logic alone. The same cleanup runs through SingleCoroutine, Shopitem, RoomSwitch, Basket and Shop, so the style is consistent. A test should pin down that the dialog height and the displayed countdown are unchanged, and that closing becomes allowed only after the timer passes wTime.